The file indexer's folder scan misbehaves in two ways. The background indexer never skips folders it has already scanned in the current check, so shortcut cycles can make it loop. Folder change times are also recorded with a 12-hour hour field, so changes exactly twelve hours apart look identical. Each check should visit every folder once and detect every real modification.

Right now CheckIndexDirectories returns early on a folder only when foldOld.Updated is set and we are not running as the background indexer. That exception exists because the background indexer keeps one long-lived set of htFileIndexFolders across all its checks. The Updated flags stay true from earlier checks, so a plain early return would skip everything after the first run. The price is that, inside a single background check, nothing stops revisiting a folder, and shortcuts that form a cycle can recurse without end. I'd rather keep the skip condition the same in both modes and instead treat each CheckIndexDirectory call as its own session. At the start of that call, when WorkAsBackgroundIndexer is set, I reset Updated to false on every FileIndexFolder. After that, `if (foldOld.Updated) return;` is correct in both modes.

Separately, ChangeTime is formatted with "yyyyMMddhhmmss". "hh" is the 12-hour field, so 01:00 and 13:00 give the same string and a change can go unnoticed. Switching both the comparison and the stored value to "HH" fixes that. Stored indexes will mismatch once for afternoon times and get rescanned, which is acceptable. Tests should cover a shortcut cycle under the background indexer, repeated background checks still rescanning, and a folder whose write time moves by exactly twelve hours.